Clicking the connect button again leaves the earlier WebSocket to the local endpoint still running, with its message and data handlers still attached. The old connection keeps feeding received data, and its Opened or Closed events can overwrite the button text with a stale status. A reconnect should start from a clean state.

Right now ConnectBtn_Click assigns a new WebSocket to wSocket and attaches MessageReceived, DataReceived, Opened and Closed handlers. The old instance is never closed or detached. Each reconnect therefore adds another live socket whose handlers still run. The old socket's Closed event could also fire late and set ConnectBtn.Text to the disconnected message while the new connection is up. So, before creating the new socket, I detach the named handlers from the old one and call Close on it. The Opened and Closed handlers are lambdas and cannot be removed, so I guard them instead: they update the button only when the sender s is still the current wSocket. That test runs inside the Invoke, so wSocket is read on the UI thread, after the click handler has reassigned it. The other forms with the same connect pattern need the same treatment.

A test should check three things. Repeated clicks leave only one socket delivering messages. Closing the old socket does not switch the button to the disconnected text. The first click, when wSocket is null, still works.